Legend box content building crashes with a null reference when the legend box has no series collection assigned yet. This happens, for example, before series are bound in MVVM. The legend should build without error in that state, showing no series entries instead of throwing.

When the legend box builds its content, it walks legendBox.xmiem.unjnn to collect series titles in two places. One is the branch that adds at most one category title per Y axis, when some series in this box is assigned to that axis. The other is the single-mode branch that adds the series titles directly. Both foreach loops assume the collection exists. The odd member names are unclear, but the collection is probably null until series are attached, which is likely in MVVM setups where binding happens later. Enumerating null throws.

I'll guard each loop with a null check rather than initialising the collection elsewhere. Whatever assigns unjnn is outside what I'm editing and may use null on purpose. With the guard, a null collection simply contributes no titles. Any code after these loops that relies on titles having been found still needs a look for empty results. A test should build the legend with the collection null in both modes and expect no exception and no series entries.